The duplicate-image helpers take their image as a PdfImageBase, but each image usage now holds a PdfImageObjectBase. The helpers should accept that type, so that finding and grouping duplicate images during optimization compiles again and keeps working.

The three duplicate-image helpers, GetDuplicate, GetDuplicateInstance and AddDuplicate, take a PdfImageBase. They walk a List<ImageGroup> and compare the given image against each usage. ImageUsage now exposes its image as a readonly PdfImageObjectBase. A helper that still takes PdfImageBase therefore mismatches its callers and the comparisons inside it. The fix is to change only the parameter type to PdfImageObjectBase on all three. The loop over groups, the null return when no match is found, and the Func<ImageReference> callback in AddDuplicate all stay the same.

I could instead cast back to PdfImageBase at each call site. That would keep two image types in use and could fail at runtime for image objects that are not PdfImageBase, so I prefer changing the signatures. Callers elsewhere in the file still need a look to confirm they pass PdfImageObjectBase values. The equality or content comparison the helpers rely on also needs checking on the new type. A test should pin down that two identical images on different pages end up in one ImageGroup, and that distinct images stay separate.